The main demo launcher has no entry for the lenses-and-mirrors demo. That demo shows several lenses and a convex mirror that users can move, reshape and turn. It should appear in the launcher list, and the launcher window should still show every button without clipping.

Form_Main lays out its demos in a top-down FlowLayoutPanel. The panel fills the form and has 12-pixel padding. Each call to AddDemo puts one launcher button in it. The client size is fixed at 300 by 380, which is sized for the current set of entries, and the last entry is "Person with connected bus". The new Form_LensesAndMirrors exists, but nothing in the launcher opens it.

I'll add one more AddDemo call at the end of the list. It is labelled "Lenses and mirrors" and creates a new Form_LensesAndMirrors, the same way the other entries work. Because the panel does not scroll, I'll also raise the client height to 416. That extra 36 pixels probably matches the height one button takes up, but I still need to check it against what AddDemo sets for button height and margin. A test should check that the new entry opens the form. The lens behaviour itself, such as restoring from the registry and the meniscus and double-lens geometry, is covered in the demo's own tests.